The decode table handed to the native FT8 pipeline is also cleared by its owning module, on a mode change or when the user clears it. The pipeline reads and updates the table under its own private lock, while the owner clears it without any lock. A clear can therefore race a decode pass and corrupt or confuse the table. Both sides need to agree on one lock.

In NativeFt8Pipeline, every touch of `_table` (the `IndexOfLine` check for known lines and the `JtdxBandActivity.Apply` call) happens inside `lock (_gate)`. `_gate` is private to the pipeline. The module that owns the table, TropoModule with its `_decodes`, calls `Clear()` from its command handlers with no lock at all. So the pipeline's lock gives no protection against the clear. A decode pass on the decoder thread can run `IndexOfLine` or `Apply` while the list is being emptied. That risks an out-of-range index, a stale match, or an enumeration fault.

The simplest shared lock is the table object itself. The owner already holds that reference, so it can write `lock (_decodes) _decodes.Clear()` without any new API. On the pipeline side I lock on `_table ?? _gate`. The existing `_table is not null` checks suggest the table can probably be null, and then there is nothing to clear, so `_gate` stays as the fallback. The alternative would be exposing `_gate` or a clear method to the owner, but that widens the pipeline's surface. Locking on the list follows the usual convention and needs only the owner to cooperate.

I am assuming `_table` is set once and not swapped during a pass. I still need to check that. Every other place the owner touches `_decodes`, such as snapshot reads, probably needs the same lock. A test should run a decode pass concurrently with repeated clears and assert there are no exceptions and the table stays consistent.